The shared geometry helper class in the feature engine has a misspelled name, GeoemtryCalculations. Every caller, including the tests, has to repeat the typo, which makes it hard to find and looks sloppy in a public API. It should be spelled GeometryCalculations everywhere.

The static class that holds GetFaceNormal and IsConcaveEdge is declared as GeoemtryCalculations. This file uses it in two places: the concavity check, which caches its results in _concave by edge index, and the Normal helper, which duplicates the face before taking its normal. Because the class is public, the typo has spread into the feature classes, the tool-path generator and the tests. I'm renaming the class itself instead of adding an alias or a forwarding class under the correct name, so the misspelling does not live on as a second entry point.

The rename is purely mechanical. No arguments change, including the Logs or null logger and the false flag passed to IsConcaveEdge, and the behaviour stays the same. Every reference has to change together or the build breaks. I still need to search the whole project for any remaining GeoemtryCalculations references, including in comments and documentation. The existing test on the concave edges and the face normal already covers the behaviour once it compiles against the new name.